The pressure numerical engine's loader still looks up elements by the old short `DomainElementType` names: pressure junction, wet well, air valve, pump, junction chamber, manhole, catch basin, outfall and pressure pipe. Those names no longer match the domain's element type enumeration. As a result the loader probably fails to build, or asks the engine input for the wrong element sets. Node and link IDs, the per-type counts, pump elevations, topology and the zero-demand check all depend on these lookups. The loader needs to request each element type by its current identifier so a pressure model loads the elements it actually contains.

This class gathers the engine's elements by calling `m_engineInput.GetElementIDs(ModelingElementType.DomainElement, (int)DomainElementType.X)` for each element type. It does this in several places. Node loading fetches IDs for junctions, air valves, pumps, battery pumps, transitions (junction chambers), manholes, catch basins, outfalls and wet wells, and records counts via `AddElementTypeCount`. Link loading fetches pressure pipes and pumps. Physical loading takes junction and air valve IDs and calls `LoadDirectedNodePhysical` for pumps and battery pumps. Topology loading calls `LoadDirectedNodeTopology` for pumps and then fetches pipes. The zero-demand property separately lists pressure junctions and wet wells.

The trouble is the enumeration member names. The related engine files are moving to `ElementManager`-suffixed members, such as `PumpElementManager`, `PRVElementManager`, `IdahoJunctionElementManager` and `PressureIsolationValveElementManager`. The domain enumeration therefore probably exposes the element types under those names now. The short names this file uses either no longer resolve, or would carry integer values that no longer identify the intended element type. The second case is the more dangerous one. Every lookup casts to `int` before reaching `GetElementIDs`, so a stale value would not fail loudly. It would quietly return an empty or wrong collection, and the counts, topology and zero-demand checks would then be built on the wrong elements.

I will point every reference at the matching `ElementManager` member and keep the code paths as they are. An alternative is to re-add the short names to the enumeration as aliases, or to put a translation table in front of `GetElementIDs`. Either would leave two names for one type, and the sibling files are already converging on the suffixed names. `ModelingElementType.DomainElement` stays as the first argument here. That matches what one of the other files now uses in place of `Element`.

`PumpBatteryPump` is referenced in four places: node and link ID loading, directed-node physical loading and topology. I am leaving it as is. I still need to confirm it remains a valid member under that exact name. Pump IDs are fetched in both node loading and link loading, and both must use `PumpElementManager` so the two collections agree. The same applies to the two pressure pipe lookups and the two junction and air valve lookups. The order of topology loading stays as it is: pumps, then battery pumps, then the fake lag pumps and air valve fake elements, then pipes. The comments state that this order matches the link table.

Other engine files are changing alongside this one. They replace the Idaho junction, hydrant and tank names, the isolation valve check, the valve and pump status switch, and the pipe type list, and one of them switches the time-step unit index to `Seconds`. I still need to search the project for any remaining short `DomainElementType` names outside these files. A leftover reference would either not compile or silently select the wrong elements.

A test should load a small pressure model that contains at least one of each type used here: pressure junction, air valve, pump, battery pump, junction chamber, manhole, catch basin, outfall, wet well and pressure pipe. It should then assert the following.
- Each count reported through `AddElementTypeCount` equals the number of elements in the model.
- Pump elevations come from the base directed node's invert elevation.
- Pump links precede pipe links in the link table.
- The zero-demand check covers pressure junctions and wet wells.